When the token fetch fails, the auth message handler returns its own 401 response that carries no request. Refit's default exception factory rejects such a response, so a custom factory works around it. Separately, a gateway 401 on a bodiless request (such as a GET) is not handled cleanly. Both failures should produce an ordinary Unauthorized result through normal error handling.

Today, each failure branch in the token step builds a bare HttpResponseMessage with no RequestMessage. These branches cover an unsuccessful auth call (after ConvertBadRequestToUnauthorized), an empty token, and a token that fails to cache. Refit's default exception factory cannot build an ApiException without the request, so JsonSettings carries a custom ExceptionFactory that invents an empty HttpRequestMessage and falls back to GET. I would rather fix the source: set RequestMessage = req on all three synthetic responses. Then Refit's stock factory works, and JsonSettings can go back to a plain Newtonsoft-serialized RefitSettings without the workaround or its comment.

The ViewModelBase check that looks for a "lanribex session" error reads apiResponse.RequestMessage.Content. A GET has no body, so that read would probably fail. It should treat null content as an empty string, and it still needs a look that messageRequest there is the right request. A test should issue a token, have the gateway answer 401 to GetConstituentSummaryAsync, and check that CallServerHandleErrorsAsync returns Unauthorized instead of throwing.